In the producers flyout, selecting a producer by name can crash with a null reference when the matching list item has no generated container yet, for example because it is scrolled out of view. Selection should work, and focus should move to the item whenever possible.

The loop walks the items of ProducersList. When an item equals itemName, it sets SelectedItem, calls UpdateLayout, then casts ContainerFromIndex(i) to ListBoxItem and calls Focus on it. The existing comment assumes UpdateLayout is enough to generate containers. With a virtualizing panel, though, UpdateLayout only realizes containers for items in the viewport. A selected item further down has no container, so the result is null and Focus throws.

I'll call ScrollIntoView on the item before UpdateLayout so the panel realizes its container, then use a null-conditional on the cast result. If generation still fails, for instance while the flyout is not yet loaded, focus is skipped instead of crashing, and the selection still holds. I'll update the comment to match. A test should select an item far down a long list and check that it ends up selected and focused without an exception.